Icon and bitmap files under the Icons folder stay locked by the application for as long as a picture box or toolbar button shows them. This blocks replacing or updating those files while the program runs. Images should display exactly as now without holding their source files open.

In frmforms, folding and unfolding a form section sets picFoldUnfold(indx).Image with System.Drawing.Image.FromFile on Plus.bmp or Minus.bmp. The same call appears across many other forms: toolbar icons, help pictures, the about box, and the left/right arrows that reload on every mouse move. Image.FromFile keeps the file open until the Image is disposed, and these images are simply swapped out and never disposed. So the files under curdir1\Icons probably stay locked, and repeated toggling piles up open images. Fixing only frmforms would leave the lock in the other forms, so I will add one shared helper, ImageFromFile, and route every call site through it, including LoadPictureToPicturebox.

The helper should load the bitmap into memory and release the file at once. It must still raise when the file is missing or unreadable. Several handlers, and comments in the about box, frmmain and the Form_Activate code, depend on that error jumping to ErrHandler, merror or ErrH. Both .bmp and .ico sources need to keep working. A test should check that an icon file can be renamed or overwritten while its image is on screen, and that a missing file still reaches the same error handler.